A user with no personal contacts never gets the contacts service marked ready. The engine's contact list response arrives without a list, and the service then fails instead of completing initialization. Listeners waiting for ContactsReady stall. Outlook retrieval paths also need to finish cleanly, and the service should stop reacting to engine messages once torn down.

When the engine's GetContactListResponse arrives, the handler reads requestedEvent.list and sets expectedEngineContactsCount from its Length. If a user has no personal contacts, list comes back null, and that dereference throws before AddEngineContacts can finish initialization. So ContactsReady never fires. I'll treat a null list as zero expected contacts and still pass it to AddEngineContacts, so the cache-equals-target check can complete in the same call. AddEngineContacts still needs a look to confirm it tolerates a null array.

While I'm in these paths, two Outlook routes leave state half-done. A failed pictureless search raises ContactsReady but never clears picturelessOutlookContactsRetrievalInProgress, so I reset it there. The retrieval branch only notifies when it has results to report; when that branch is skipped, I call OutlookContactsInitializationFinished so initialization still completes. The teardown method unsubscribes loginService, configService and the timer but not engine.MessageReceived, so I add that. A test should raise an empty GetContactListResponse and assert that ContactsReady fired and Contacts is empty.